Several magick effects cannot say who cast them. The Amalgamation effect, which pulls two similar bodies together, does not keep track of its caster. Other systems need to ask any running magick effect which character owns it, for example to credit or attribute its results. Every effect should be able to answer that.

Today Amalgameddon finds a second body of the same template as the first within range, then adds an Amalgamation built from just the two bodies. The caster is known at that point but is dropped. The other magick effects mostly already keep a Caster or a _caster field, so an Owner that exposes it is cheap. Revive is the odd case: its owner is the avatar being raised, not a caster. Amalgamation has nothing to expose yet, so the constructor has to take the caster and store it in a read-only Owner property. Reaper is in the same position. I think the owner probably becomes part of the IMagickEffect contract, which would mean every implementer needs the property, and I still have to check that.

I could pass the owner later through a setter, but a constructor argument ties it to creation and keeps it immutable. The only construction site is internal, in Amalgameddon, so that is the only caller that needs updating. A test should cast Amalgameddon on two matching bodies and assert that the resulting Amalgamation's Owner is the caster.